When a markup's transient graphic fails to register with AutoCAD's transient manager, its entry still stays in the drawn list. That stale entry lingers alongside the working ones and can keep the markup counted as drawn. A failed draw should leave no trace behind.

Today the draw method appends a tuple of the Drawable and ObjectId.Null to _transientEntities, then calls AddTransient. Only on success is the entry re-tagged with the current layout id and IsDrawn set to true. On failure the entry stays with ObjectId.Null. The comment claims Erase and Zoom skip such entries, but I haven't checked that. Either way, the entry keeps occupying the list, and anything that counts entries or assumes each one is live on screen sees a phantom. It is simpler to drop the entry in the failure branch with RemoveAt on the last index. That is the one just appended, so no other entry moves. I'll update the comment to match.

If IsDrawn was already true from an earlier successful markup, it stays true and the method still returns it. That is fine, because those transients really exist. I could instead append only after a successful AddTransient, but the success path indexes the last element for both the call and the re-tag, so removing on failure is the smaller edit. A test should make AddTransient fail and check that the list count is unchanged and that IsDrawn is still false when nothing else was drawn.